The lazy tab control and picker controls in the Xplorer and Routing UI expose methods with unclear or inconsistent names (t9C, VPf, SetTabVisible, SelectTabType, LoadData). Callers can't tell from the name what a call does. We want descriptive, consistent names everywhere so the details panels and pickers read clearly and are easier to maintain.

In the map/shared-location branch of the details code, tab visibility is driven through _lazyTabControl.SetTabVisible. It shows MapCacheControl only for a single online map, CalibrationPage only for a single map that needs calibration and that Qv7 can use, and SharedLocationControl when the selection is a shared location. Elsewhere the same operation is reached through t9C, a name whose meaning is unclear. The control is being moved to one descriptive name, SetTabpageVisibility, so this file has to follow. Otherwise it stops compiling once the old name goes away. The conditions passed in stay exactly as they are: only the method name changes, and the map and shared-location logic is left alone.

The same cleanup touches other callers. SelectTabType becomes SelectTab, the pickers' LoadData becomes SetValue, and VPf becomes SelectItemOrFirstIfnotExists. Each of those call sites needs updating together, and I should search the project for any leftover uses of the old names. No behaviour change is intended, so a build plus a quick check is enough. Selecting a single online map should show the cache tab. A map that doesn't need calibration should hide the calibration tab.